The PWR measurement code still depends on namespaces that are going away. These are the Zalrotor Common.Visa proxy namespace, the PowerUI namespace and the DotNetSupport library. It also looks up property-name constants through a `PropertyNameConstants_Fields` holder instead of `PropertyNameConstants` itself. The ripple-line algorithm needs to build against the beltara proxy namespace and the plain constants type, in step with the other measurement algorithms being migrated. Its behaviour must not change. It should raise the same property-change events, send the same remote commands and publish the same results as today.

The ripple-line algorithm sets several configuration properties today: line frequency type, acquisition mode, bandwidth and coupling. For each one it records the old value and works out a remote-control string such as "400" or "Sample". It then builds a `PWRPropertyChangedEventArgs` keyed by a constant from `PropertyNameConstants_Fields`, raises it through `OnPropertyChange`, and calls `sendRGPIBCommand` with a key from `RGPIBPropertyNames_Fields`. `resultsReady` does the same with the ripple-line results constant before it hands the peak-to-peak value to remote control. The file imports `Zalrotor.Scope.Applications.PWR.PowerUI`, `Zalrotor.Scope.Applications.Common.Visa.Proxies` and `DotNetSupport`.

The need is a wider namespace consolidation. The proxy types now live under `beltara.tds.proxies`. The property-name constants are to be reached directly on `PropertyNameConstants` rather than through a `_Fields` companion. CTRAlgorithm, the core-saturation code and the peak-finder code are all moving the same way, so this file has to follow or it will stop compiling once the old namespaces go.

My plan is to swap the Common.Visa proxies import for `beltara.tds.proxies`. I will drop the `PowerUI` and `DotNetSupport` imports, which probably have no remaining users in this file, though I still need to confirm that with the compiler. Then I will point the five event constructions at `PropertyNameConstants.<NAME>`, keeping the constant names the same. I could have added a `using` alias that maps the old holder name onto the new type. That would hide the inconsistency instead of removing it, and the sibling files reference the type directly, so I am doing the same. I am leaving `RGPIBPropertyNames_Fields` and `AbstractRippleConfigInterface_Fields` alone. They are separate holders, and nothing here says they are moving yet, so changing them now would widen the scope.

There are edge cases to check. The constant values under the new type must be identical to the old ones, or any listener that compares property names will silently stop reacting. A shared string mismatch would break the UI updates without any compile error. The base class or interfaces may have pulled a type in through one of the removed namespaces. `beltara.util.SaveRecallObject` and `beltara.util.Programmable` are already fully qualified, so they should be fine, but the build will tell me if anything else resolved through `PowerUI` or `DotNetSupport`. I also need to make sure the new proxy namespace offers whatever proxy types this algorithm uses elsewhere in the file, and that their member signatures are the same.

Beyond this file, every other reference to `PropertyNameConstants_Fields` and the old proxy namespace across the PWR measurement code has to move in the same pass. Otherwise the build ends up half on each side. The remaining files are being updated alongside this one, and any stragglers should show up as build errors.

A test should pin down the observable behaviour. Setting each of the four configuration properties to a new value should raise exactly one property-change event. That event should carry the expected property name, the old value and the new value. It should also send the matching remote command. Setting a property to its current value should do nothing at all, but that only holds if the surrounding setters actually guard on equality, which I have not checked for every setter. Calling `resultsReady` should raise the ripple-line results event.